With scene transitions turned on, pressing the back button from the main menu leaves the loading overlay stuck on screen and it never goes away. Backing out should always clean up the loading UI, so the player is not left looking at a frozen overlay.

The existing back-navigation test only covers the path with transitions off: ShopList2 back to "main" through the list's back button. When SceneMaster.TransBool is true, BackScene probably spawns a LoadUI overlay before it works out where to go. From "main" there may be nowhere to go, or the transition may never finish, so the LoadUI(Clone) stays. The cleanup likely belongs in BackScene or the overlay itself, not in each caller. The test should set TransBool, call SceneMaster.BackScene on Canvas, wait 1 second, and assert that no LoadUI(Clone) is left.

Fixing the overlay probably changes how the load panel in the ShopList1 tutorial test is timed, so that test's timings need to move with it. I mean to check the Canvas/Panel(Clone) fillAmount after 0.7 seconds instead of 0.2, still expecting it between 0.3 and 0.8. Then I wait 1 more second, not 0.5, before asserting the panel is gone. What matters is that the panel is clearly mid-fill at one point and gone afterward, without depending on tight timing.